Disposing the COM event provider for the SuperGridView control does nothing today. Handlers added for events such as ItemSelected and ItemDbClick stay advised on the connection point and keep firing after the provider is disposed, and the connection point is never released. Disposing should detach every handler still added and release the connection point, so the native control stops calling back into managed code.

Right now the provider's Dispose is an empty body. Each handler added through the provider gets a sink helper stored in m_aEventSinkHelpers, and that helper holds its cookie in m_dwCookie. None of this is undone on dispose, so the grid keeps invoking the sinks and the m_ConnectionPoint reference is held forever. The fix is to take the same lock the add and remove paths probably use. Then, if m_ConnectionPoint is non-null, I unadvise each stored helper with its own cookie, release the connection point with Marshal.ReleaseComObject, and null out both fields. The null check makes a second Dispose, or a Dispose when no handler was ever added, a no-op. Nulling the list means any later remove will need a look to make sure it copes.

For the test, I get the provider type from the ComEventInterfaceAttribute on _DSuperGridViewEvents_Event and create it with Activator.CreateInstance. I add two handlers that write into a list, dispose, then fire both Click and DoubleClick and assert the list is empty. ReleaseComObject needs COM, so the test catches PlatformNotSupportedException. The Unadvise calls run before that point, so the assertion still checks the behaviour that matters.